The helper that records extra download files (.lna, .ebx and .ebz URLs and titles) exposes methods with meaningless names like afi, afl and afo. Callers can't tell which slot each one fills or what the string output is. Readable names are wanted so the code that registers and formats additional files can be understood and maintained safely.

In the book streaming code, each item is matched on Ext, case-insensitively, against ".lna", ".ebx" or ".ebz". The URL and title are then stored in file_urls through six setters. afi, afj and afk write urls[0..2], and afl, afm and afn write titles[0..2]. afo joins, with "\n", a "title\turl" line for every index whose url is not null, and AdditionalFilesString returns that result. Nothing in the names says which extension maps to which index, so pairing afi with afl is easy to get wrong. The doc comment on Parse also mentions afo.

I'll rename the setters to say both the extension and the field: SetLnaUrl, SetEbxUrl, SetEbzUrl, SetLnaTitle, SetEbxTitle, SetEbzTitle. afo becomes Format, and the Parse comment is updated to match. I'm keeping the array layout and the current behaviour instead of reworking it into a dictionary. Any other callers of these internal methods still need a look. A test should check that Format output round-trips through Parse and that null-URL slots are left out.